The gap computation in execute() crashes when one end of the compare range is open. If the compare begin date is null and the first entry has a begin date, building the leading gap throws. The same happens for the trailing gap when the compare end is null. With an empty input and either compare date null, the single whole-range gap also throws. The comments even call out these throws. An open compare bound is a normal case, so I want these gaps produced with an open (null) end instead of an exception.

Right now execute() works out gaps in a fixed order. If the input is empty, the whole compare range becomes one entry. Otherwise it checks for a leading gap before input's first entry, then a trailing gap after input.Max. Each gap is built through the abstract getEntry, which takes non-nullable DateTime arguments, so every call site reads .Value on a DateTime?.

The leading-gap condition fires when firstEntryBeginDateTime is after beginCompareDateTime, or when beginCompareDateTime is null and firstEntryBeginDateTime is not. In that second branch beginCompareDateTime.Value is read while null, so the branch can never succeed. The trailing side has the same fault: endCompareDateTime == null with a non-null lastEntryEndDateTime reaches endCompareDateTime.Value. The empty-input path calls .Value on both compare dates with no check at all. The existing comments say plainly that these paths throw.

One fix is to substitute a sentinel such as DateTime.MinValue or MaxValue for a missing bound. I'd rather not. The entries downstream already carry nullable dates: BinTrackMeasure.BeginDateTime is assigned straight from the argument, and the page-key implementation keeps keyBegin and keyEnd as DateTime?. So a null bound already means "open", and a sentinel would add a second way to say the same thing. Another option is to drop those branches, but the condition clearly means to emit an open-ended gap. The clean route is to make getEntry take DateTime? for both dates and pass the nullable values straight through, with no .Value.

Because getEntry is abstract, every override has to change its signature too. That includes the BinHeader override and the PageFileKey override, plus any other subclass in the project, which I still need to search for. Each override then has to cope with null. The BinHeader one assigns straight into nullable properties, so it should be fine. The PageFileKey one builds a key and documents that the result is null unless both parts are set. I need to check how it behaves when only one date is null, and whether returning null there is acceptable to pushEntry. The doc comment on execute() and the two inline comments should be changed to describe the open gap rather than the exception.

Edge cases: in the empty-input path both compare dates may be null, which now yields a gap open at both ends. If the input is empty and CompareBeginDateTime and CompareEndDateTime are both null, one fully open gap is produced. Whether that is desirable, or whether pushEntry should skip it, is worth considering. The trailing-gap log call passes its arguments in a different order from its message text, and its message says "AFTER FIRST ELEMENT". That is only cosmetic. The getEntry call itself passes lastEntryEndDateTime then endCompareDateTime, which is the right begin and end order. When both the compare bound and the entry date are null, no gap is emitted, and that stays unchanged.

Tests should cover five cases. First, null compare begin with a first entry that has a begin date: it should produce a leading gap with null begin and the entry's begin as end, and no exception. Second, the mirror case for a null compare end, giving a trailing gap from the last entry's end with null end. Third, empty input with one or both compare dates null, giving a single gap with matching null ends. Fourth, the existing fully-bounded cases, to show the output is unchanged, such as a compare range 10:00–12:00 with a last entry ending at 11:30. Fifth, a check of what the PageFileKey override returns for a half-open gap.